The table-definition methods for the workitem, workstation and wvmappingtable entity classes each build a TableDefinition, store it in a throwaway local (temp_1 or temp_2), and then return that local on the next line. The temporary adds nothing and makes these methods read differently from the cleaner style we want across the data layer. Please tidy these methods so each one returns its TableDefinition directly. Table names, column arrays, index arrays, DbSpace, entity types and the owner string must all stay exactly as they are. The goal is readability and consistency only, with no change in behaviour.

Every definition-building method in this file ends the same way. It constructs a global::Meldanix.Data.TableDefinition from a literal table name, the temp_0 column array, an index array, DbSpace.Index, the entity type and "dranerel". It assigns that to a local and returns the local right away. Where a table has no secondary index, the local is temp_1 and the index argument is an empty IndexDefinition array. Where a table has one, the index array is temp_1 and the table local becomes temp_2. That covers workitemtypelc, workitemtypextasklist, workitemtypexwfevent, workstationkey, workstationreg and wvmappingtable.

There is no bug here. The local is written once, read once and never touched in between, so it is pure noise. It also makes the naming harder to follow. In some methods temp_1 is the table and in others it is the index array, so a reader has to check which role the name plays each time. Returning the constructor result directly removes that ambiguity.

The plan is to fold each assignment into its return statement and pass the constructor the same arguments. I considered also renaming temp_0 and temp_1 to something descriptive, the way other classes use colDefs or columnDefs. I'm holding back from that. It would touch many more lines, including all the column property setters and the index constructions that refer to temp_0[n]. That grows the change well past its narrow goal and makes review harder. Removing the final local only is small and mechanical, and it matches the same cleanup being made to the cbpostnotify, fpuiconfig, formregionprop, fpaidpprofiles, rcm*, doubletake* and mrpteventrecord definitions.

The edge cases are mostly about keeping the arguments identical. For workitemtypelc, workstationreg and wvmappingtable, the empty `new IndexDefinition[0]` has to stay rather than becoming null. One of the existing comments points out that an empty array is deliberate. For workitemtypextasklist, workitemtypexwfevent and workstationkey, temp_1 still has to be passed as the index array, and its entries must keep referring to the same ColumnDefinition objects in temp_0. The DbSpace.Index argument, the typeof target and the "dranerel" owner must not move. wvmappingtable sits in a second namespace block with different indentation, and I should keep that indentation consistent within its block. I'll also leave the explanatory comments in these methods in place (wvmappingtable has none), since they describe the index choices and are still accurate.

Nothing outside these methods should need to change. Callers get the same TableDefinition instance either way, because the local only held a reference to the new object. I haven't checked whether any tooling expects the two-step temp_N pattern, so that probably deserves a quick look.

On testing, the behaviour should be pinned rather than the shape of the code. For each of the six tables, a test can call the definition method and assert the table name, column count and order, and the number and names of the indexes, for example workitemtypexwfevent1 and workstationkey1. It can also check that an index column is the same object as the matching column entry, and assert DbSpace.Index, the entity type and "dranerel". Existing schema or mapping tests that load these definitions should keep passing unchanged, and I'll run them to confirm.